The configuration-item report metrics query fails whenever a returned item has no state history rows: the call throws KeyNotFoundException instead of returning data. It also runs the same filtered query against the database twice. The report should instead be based on when each item was deployed. For every configuration item that has a deployment date, it should return the item's id, name and deployment date. The caller's filters, paging and access level must still apply, so that the metrics screen loads reliably for every CMDB.

Right now the method loads the CMDB attribute definitions and builds the base query with the caller's filters, paging and access level. It first pulls the id list from that query. Then it groups ConfigurationItemStateHistory by item into a dictionary holding the latest Date per item. Finally it runs the query a second time, projecting Id, State, RemovedDate and StateChangeDate from that dictionary. The dictionary only has keys for items that have history rows. The lookup runs client side after projection, so any item without history makes dict[x.Id] throw rather than give null. That is the crash, and the two round trips come from the id pre-load.

I could patch the lookup with TryGetValue and a nullable date, but the report should really be driven by deployment date, and that lives on the item itself. So I drop the history dictionary and the id pre-load. I filter on DeploymentDate != null before ApplyDataQuery, which means paging covers only deployed items. Then I project straight into ConfigurationItemForReportMetrics with id, name and DeploymentDate.Value in one query. Because the filter comes before the projection, the null-forgiving access is safe to translate. ConfigurationItemForReportMetrics has to change shape to carry those three values. Anything that currently reads State, RemovedDate or StateChangeDate from it probably needs reworking, and I'll need to look at those callers.

Tests should cover four things. An item with no state history no longer causes an exception. An item without a deployment date is left out. Name and deployment date come through unchanged. The caller's filters, paging and access level still limit the result, with paging applied after the deployment-date filter.